The friend-duel test covers only the invited player's side, and it is fragile. It binds a fixed UDP port, waits through the game's ten-second search delay, and plays a hand-built inviter host over TCP. The inviter's own path is not tested at all: starting from the hub's duel mode, inviting an online friend, then hosting the game once he accepts. The duel's flags are also game statics, and they stay set after the test, so later tests start in a duel state. A test is wanted that covers the inviter hosting the duel and that leaves nothing behind.

The test today starts from the invited player's side. It makes two mutual friends, fetches the contact list, and writes an invitation from "Duo68b" into the server's state with the answer set to 1. It then stands in for the inviter's game on this machine. It opens a TCP listener on loopback and a UDP client on port 8889, and it builds the advertised host data by hand, including a comment that names this player as FriendID. It enables the ask-friend coroutine, clicks MsgOkButton, waits up to 20 seconds for the game's search packet, answers it, accepts the TCP connection and writes "HELLO\t1". Finally it waits for Network.isClient and the FightingPage level, and checks pvpInvite/end_invite_battle and a cleared PvpInviteFrom.

Most of that tests my imitation of a host, not the game. Binding 8889 can clash with anything else on the machine. The search delay makes the test slow, and the JSON has to match the game's own format by hand. Meanwhile the side where the game does the real work is untested: the duel mode on the hub, the friends page's duel tab, sending the invitation, and hosting. The Dispose also only tears the world down. Pvp.IsFriendConnectBattle, IsAskFriendBattle, IsGetFriendBattle and FightingFinish.LeaveBattleStageID are statics, so they outlive the world, and the next simulated app start would begin with them set.

So I'll rewrite the test from the inviter's side, with a new friend name so it reads as a separate scenario. It presses hub mode 4 through the existing PvpBattleEntryTests.PressMode helper. It waits until the top page is FriendsPage and a DuelInviteBtn exists, which also proves the friend is listed on the duel tab. The explicit contact-list fetch is probably no longer needed, since the page loads its own list, but I should check that. After clicking, the test waits for the server to record the friend's PvpInviteFrom as my id. It then makes the state change that pvpInvite/invited_response would make: it clears the friend's PvpInviteFrom and sets my PvpInviteAnswer to 0, the accepted value. I considered keeping the invitee test next to this one, but it would still need the fake host and the fixed port. On the inviter's side the game is the host, so nothing outside it has to be imitated.

The end condition becomes Network.isServer together with the FightingPage level, within 20 seconds, plus the end_invite_battle request. Leaving needs some care. A hosting game keeps advertising on the network, so the test must disconnect explicitly. Before disconnecting I set PvpController.Instance.orgLoadedLevel to -1, probably so the controller does not try to reload an earlier level while the world is going away. I still need to confirm what that field drives. A short RunFor(0.5f) then lets the disconnect finish before Dispose.

Dispose resets the three Pvp flags and LeaveBattleStageID after disposing the world, with a comment saying why: they are the game's statics, and the next app start must begin without them. Any other test that reaches a duel or battle and leaves statics behind probably needs the same treatment.

The test should pin down the whole chain from the inviter's seat. Hub mode 4 must lead to the friends page listing the friend on the duel tab. Pressing DuelInviteBtn must put my id on the friend's pending invitation on the server. After an accepted answer, this client must become the network server and load FightingPage, and it must send pvpInvite/end_invite_battle.